The mapped entity classes wrap their decimal column properties (CONTENT_ITEM_ID, ARCHIVE, VISIBLE) in explicit decimal casts that C# performs implicitly anyway. This adds noise across many near-identical getters. The casts should go, with behaviour unchanged, so the mappings are easier to read and keep consistent.

Each decimal-typed column property forwards to an int or bool field. The getters cast explicitly: the Id getter uses (decimal) Id, and ARCHIVE and VISIBLE use Archive ? (decimal) 1 : (decimal) 0, or (Decimal)(Archive ? 1 : 0) in some classes. Because int converts implicitly to decimal, returning Id or Archive ? 1 : 0 from a decimal getter compiles to the same value, so the casts are redundant. The same pattern repeats across several mapping files, and all of them should be cleaned up together.

The setters have to keep their (int) value cast. Decimal to int is explicit, and the comments already note that it truncates fractions and can fail out of int range. The value == 1 comparisons work without a cast, so I remove the one in the setters that compare against (decimal) (1). That comparison still treats only exactly 1 as true. A test should check that ARCHIVE and VISIBLE return 1 and 0, and that CONTENT_ITEM_ID equals Id.